Several local names in the drawing and PDF export code say something different from what they hold. The text brush in the centered and mirrored string drawing methods is called "red", although it takes whatever RGB color the caller passes. In the PDF export, the page margins carry unclear names, and the horizontal and vertical offsets are crossed: a value named for Y feeds a variable named for X, which is then passed in the Y position. The millimeter-to-point converter calls its millimeter argument "point". Please make these names match their meaning so the code reads correctly. Output must not change.

The two string drawing methods, the centered one and drawMirrorMojiColor, both build a SolidBrush from Color.FromArgb(r, g, b) and store it in a local named red. That color is whatever the caller passes, so the name misleads anyone reading it and suggests a fixed color. I'll rename it to brush in both methods and update the DrawString calls that use it. It is a using-scoped local, so nothing outside these methods is affected.

The PDF export needs more care. It declares castY and castX, both 10, which are page margins in millimeters. The code then converts castY into a variable named add_x and castX into add_y, and calls DrawImage with add_y as the x argument and add_x as the y argument. The two swaps cancel, so the image still lands at the X margin horizontally and the Y margin vertically. It is only correct by accident, though, and it is hard to read. Also, because both margins are 10, anyone who later changes one of them would have to trace through the swap to know which edge moves. I'll rename the margins to marginX and marginY and convert each into the matching add_x and add_y. DrawImage will then take x before y, as its signature expects. The image size locals, x and y, actually hold width and height from getWidth and getHeight, so they become width and height. I'm choosing straight renames over reworking the layout logic because the goal is clarity with identical output.

MmsToPoints passes its argument to XUnit.FromMillimeter, so the argument is a millimeter count, not a point count. Calling it point contradicts both the method name and the call it makes. I'll rename it to millimeters. It is a private method, so only the call sites in this class matter, and those pass by position, so they don't change.

Edge cases are limited. The key one is the margin swap. Because both margins are 10, any reading of the old code gives the same placement, and after the rename each value is still converted once and passed in the same argument slot, so the rendered position is unchanged. I need to make sure no other code in the file refers to castX, castY or the old local names before renaming. Since they are locals and a parameter, the compiler will flag any leftover reference.

For testing, generating the PDF before and after should produce the same image placement and size. A useful check is to temporarily set marginX and marginY to different values and confirm that the image moves along the expected axis, which is the point of fixing the naming. The string drawing methods should render the same colored text as before for a given RGB input.